The `Generate(string id)` overrides across the FlexRay data model entity classes each name their local result variable differently: `ioEntity` in some, `rObj` in others, `genericObject` in still others. The variable means the same thing in all of them: the freshly generated object that gets default values and is returned. This inconsistency makes the sibling classes harder to read side by side and to compare. The goal is for every one of these overrides to use one common, descriptive name for that object. Behaviour, default values and formatting should stay exactly as they are.

In this class, `Generate(string id)` calls `base.Generate(id)` and stores the result in a local called `ioEntity`. It then sets defaults through `this.Data`. `FibexId` and `ShortName` become empty strings. `BufferDirection` becomes `eBufferDirEmpty`, `FrameTriggeringType` becomes sender-and-receiver, and `BufferingType` becomes `COMMONFIFO`. The cycle filtering and interrupt flags become false. The counts, `SlotId` and `PayloadLength` become zero. `FrameContents` becomes `NORMALFRAME` and `BufferTransmissionMode` becomes `Continous`. Finally it returns the object. The sibling overrides do the same kind of thing but name the variable `ioEntity`, `rObj` or `genericObject`. Nothing is broken; the only problem is that readers see three names for one concept.

I'm choosing `entity` as the shared name. These classes implement `IBusEntity` and the object is a bus entity, so the name says what the thing is. The other candidates are worse. `ioEntity` hints at an I/O meaning that is unclear here. `rObj` is cryptic. `genericObject` says nothing useful. This is a rename of a method-local variable only, so no callers, signatures or interfaces are affected, and the value flow stays identical. I'll rename every occurrence inside each method, including the `SetSettable` casts in the classes that have them, so no reference to an old name is left. I'll keep each file's existing style, such as tabs versus spaces, `this.Data` versus `Data`, and the spacing after commas, so the change stays purely a rename.

Because the behaviour doesn't change, there is nothing new to test. A compile across the touched files confirms the renames are complete. Any existing tests that check the defaults `Generate` assigns, such as `BufferTransmissionMode` or `BitCountingPolicy`, should still pass unchanged.